The reset code in GameplayManager reuses the variable `platforms` and the loop name `curPlatform` for every tagged group it clears. That includes pickupables, tutorial texts, enemies and dynamic backgrounds, none of which are platforms. The rocket-firing code calls the spawned rocket `tr`, and the game-over code uses the capitalised local `RIPPosition`. These names mislead anyone reading or extending the manager. I want local names that say what each value actually holds, with no change to gameplay. The same tidy-up is happening across other scripts.

In the reset routine, GameplayManager declares a single `GameObject[] platforms` and reassigns it several times. It holds the result of `GameObject.FindGameObjectsWithTag` for "Platform", then "Pickupable", "TutText", "Standing Enemy", "Flying Enemy" and "DynamicBackground". Each loop names its element `curPlatform`. Only the first loop deals with platforms, checking for a `Platform` component and handing the object to `PlatformSpawner.instance.DestroyPlatform`. The second loop checks for `PickupableFood` and calls `PickupablesFactory.instance.DestroyPickup`. The rest call `Destroy` directly. Reading `Destroy(curPlatform)` under a "Destroy ememies" comment makes a reader stop and check whether the enemy loop really targets platforms.

The problem is naming only. The variable's type and behaviour are right, but the name fits only the first use and not the other tags. I'll rename the array to `taggedObjects` and the loop variable to `taggedObject`. That fits every group equally, because the only thing the groups share is that they were found by tag. I considered giving each loop its own specific name, such as `enemies` or `backgrounds`. That needs six declarations instead of one reused array, so the block grows and the reuse pattern is hidden. The existing shape of one array refilled per tag is fine and should stay. A neutral name that fits the pattern is the smaller, clearer edit.

In the rocket code, `tr` is the `Transform` returned by `GameObject.Instantiate(rocketPrefab, ...)`. It gets parented under `rocketParent`, its scale is set to `Vector3.one`, and its local z is forced to 0. Then its `Rocket` component is fetched to call `FireAtTarget(clickPos)`. Calling it `rocket` says what it is. The local `localPos` already reads well and stays as is. In the game-over branch, `RIPPosition` is a local that holds `startPad.GetRIPPosition()` and is passed to `deadJumper.SetGhostPosition`. PascalCase on a local looks like a property or type, so it becomes `ripPosition`. The method name `GetRIPPosition` belongs to another class, and I leave it alone.

I need to be careful that nothing else changes. The tag strings, the component checks, the `Debug.Log("destroy platform")` call and the order of the loops must stay exactly as they are. `cameraFollow.Reset()` still follows them. The rocket's parenting, scale and z steps also keep their order, since the comment there depends on z being set after parenting. Each renamed local must be replaced at every use within its scope. Any occurrence I miss either fails to compile or, worse, binds to some field with the old name. I don't expect a member called `platforms`, `tr` or `RIPPosition`, but I'll still search the class for one before renaming.

Other scripts get the same treatment. In Jumper, the copied `prevPos` is folded into `prevPosition`, `_platform` becomes `platform`, and the floating `score` sprite becomes `sign`. GameObjectPool's `bgPosition` becomes `prefabPosition`, BackgroundSpawner's `y` counter becomes `z`, ScoreManager's comparer arguments become `left` and `right`, and PickupableCoin's `k` becomes `scoreBonus`. None of these touch GameplayManager's public surface, so no callers need updating.

There is no new behaviour to assert, so the check is that nothing regresses. The project should compile cleanly. A test or manual run of the reset path should confirm that platforms still return to the spawner, that food pickups still return to the factory, and that tutorial texts, both enemy kinds and dynamic backgrounds are still destroyed. Firing a rocket should still spawn it under `rocketParent` at unit scale with local z 0 and send it toward the click. On game over, the ghost should appear at the start pad's RIP position.